The events management list page in the office CMS shows nothing, because its load handler is empty. Managers need it to list event posts page by page. Users without rights to manage the events section should get a clear permission message, not a blank or partial list.

Right now `OnGet` on the events index page has an empty body. `dtbCmsPost` and `TotalItems` are never filled, so the view has no rows, and `TotalPages`, which depends on `TotalItems` and `PageSize`, has no real count to work from. There is no permission check either. I'll follow the same shape as the gallery index. First I resolve the events section id through `CmsPosts.SectionTypeId(PostType.Events)`. Then I take `PageSize` from `YuiConfig.PageSize`, so `TotalPages` is never divided by an unset size. I bail out with the permission message when `CanManage` fails, and otherwise call `CmsPosts.List` with no title or date filters.

One edge case is `CurrentPage`: it can be missing or zero, so I clamp it with `Math.Max(1, …)`. A test should pin three things down. A non-manager gets the message and no list. A manager gets one page of events with the correct total. Page zero is treated as page one.